In the Android voice-waveform drawing code, the field holding the paint for the voice lines is misspelled as `paintVoicLine`. The same kind of typo turns up elsewhere in the app: `_listVew` in the AI dialog page and `cornerRaduis` in the switch button control. These names make the code harder to search and read, and they invite further misspellings when someone copies them. The names should be spelled correctly, and rendering and behaviour must stay exactly the same.

`DrawVoiceLine` creates its paint lazily. The first time it runs with the field still null, it makes a new `Paint` with `voiceLineColor`, anti-aliasing, stroke style and width 2. Then, for each entry in `paths`, it sets the alpha. The last path gets 255 and every other path gets `i * 130 / paths.Count`. A path is drawn only when the alpha comes out above zero. The only thing wrong is the spelling of the field, so the fix is a plain rename to `paintVoiceLine`.

I'll rename the field itself and every place it is used: the declaration, the null check and setup, the alpha assignments, the `> 0` check and the `DrawPath` call. Missing one would either fail to compile or, worse, bind to the wrong thing. The field is private, so nothing outside this class should depend on the name, but I'll still search the project to confirm. I want the alpha expression and the skip of zero-alpha paths to stay exactly as they are, so the rename changes nothing about how the lines are drawn.

The other typos get the same treatment. I'll rename `_listVew` to `_listView` in the dialog page. That field probably comes from an `x:Name` in the XAML, so the markup name has to change too, or the generated field won't match. In `SwitchButton`, `cornerRaduis` is just a local variable inside the property-changed callback, so renaming it is self-contained. No new behaviour comes in, so no new test is needed. A build plus a quick look at the waveform and the chat scrolling should be enough to confirm nothing changed.